Converted PST files come out hollow for everything except mail. The appointment, contact, task, journal and note items that the readers hand to the writer carry little more than their ID. So a calendar entry loses its time, place, attendees and repeat pattern, and a contact loses its name, phones, addresses and e-mails. Mail also drops flags, reminders, categories, read state, sensitivity and a SHA1 hash. A mail with no codepage set should simply use the platform's default encoding. Each item kind should reach its PST folder with its real content, so users get a usable mailbox.

Today the shared item model in TORTEZA.SysMessagingItems is lopsided. Mail has a reasonable set of public fields: sender, recipients, bodies, MD5, SentOn, size, importance and attachments. AppointmentItem, ContactItem, TaskItem, JournalItem and NoteItem each hold only their ItemID on top of GenericMessageItem. Whatever a reader learns about a meeting or a contact has nowhere to go, and the PST writer has nothing to write beyond a subject. The writer side already assumes more. It builds yearly recurrence from p_AppointmentObj.RecurrenceObject.RecurrenceStartDate, so the model has to grow before that code and its tests can compile.

I am keeping to the file's existing style of plain public fields instead of a property bag or dictionary. Readers and the writer both refer to these by name. Typed fields give compile-time checking, and the writer can map them one-to-one onto the Aspose MAPI objects. For the same reason TaskItem's status is typed directly as Aspose.Email.Mapi.MapiTaskStatus instead of a local int that would need translating. Repetition is modelled once as a Recurrence holding a pattern kind plus a daily, weekly, monthly or yearly block and start/end dates. Appointments and tasks share it rather than each inventing its own. Contacts get the full Outlook-style set of name, phone, address, e-mail and web fields, plus Gender and FileUnderId. Attachments get a flag for a contact photo so the writer can mark it.

InternetCodepage currently defaults to -1, documented as "not set". I am changing the default to 0, meaning the platform's default encoding. A reader that never sets the codepage then produces a value the writer can probably pass straight to an encoding lookup, instead of a sentinel that every consumer must remember to special-case. Any reader that assigns -1 explicitly, or code that compares against -1, still needs a look, because that check would now never fire.

There are several edge cases the writer must respect. The new DateTime fields default to DateTime.MinValue, so deferred delivery, expiry, reminder, due-by, birthday and the rest must be treated as absent at that value, not written as year one. RecurrenceObject and ObjectRecurrence stay null for non-repeating items, and the Attachments ArrayLists stay null unless a reader fills them. The recurrence blocks are not uniform. Weekly and Monthly carry weekday information as strings, and Yearly uses the Weeks enum where Monthly uses an int Week. Readers and the writer have to agree on those string formats. Some new members may share names with members of GenericMessageItem, such as CreationTime, Importance or Categories, which also appear on several subclasses. Whether that hides a base member needs checking, so values do not land in one field and get read from the other.

Beyond this file, every reader that produces these item kinds has to fill the new fields. The PST writer has to map them onto MAPI contacts, calendar items, tasks, journals and notes, including recurrence. The writer's disk-full detection and split-file naming are being tidied in the same pass.

A test should drive the writer the way the export path gets it, through WriterManager and CreateWriterParams. It should add a contact, a distribution list, an appointment and the other kinds to folders of the matching type. Then it should reopen the PST and assert that each item sits in its folder with fields such as FullName, Email1Address, Location, Body, Start and End intact. It should also check that a mail with no codepage set is written without error.